The RoboJets code refers to state machines, states and messages by bare integer literals. ReadXmlStateContainer indexes StateContainers with 0 through 7, and only a comment says that indices 2 to 7 line up with the container enum. The robot class compares CurrentState() against 0 and 2, and the weapon code sends message 0. Nobody can tell what these numbers mean, and reordering an enum would silently break them. I want these sites to name the state machine, container, state or message they mean, so the code reads clearly and stays correct if the enums change. Behaviour must not change.

Today ReadXmlStateContainer pulls the robot states from StateContainers[0] and the jet states from StateContainers[1]. It then reads robot thrusters, jet thrusters, jet ailerons, and the Gun, Missiles and Countermeasures weapon containers from indices 2 through 7. A comment says that 2 to 7 match EContainers, but nothing in the code enforces that. If someone reorders EContainers, or puts a container between the robot and jet machines, the loader will feed the wrong XML to each reader and will not fail.

I'll index each container by an enum cast to int. For slots 0 and 1, where the two mode state machines live, I'll use ERoboJetStateMachines.Robot and .Jet. For the rest I'll use EContainers.RobotThrusters, JetThrusters, JetAilerons, Gun, Missile and CounterMeasure. I could have kept the literals and made the comment stronger, or added named int constants in this file. An enum cast ties each index to the type that already defines the meaning, so I prefer it. Because the cast yields the same integer, this only works if the enum values equal the old literals: Robot and Jet must be 0 and 1, and the six EContainers members must be 2 through 7 in the order the old code used. I still need to check those definitions. If EContainers starts at 0, the values will shift and the wrong XML will go to each reader.

The same clean-up applies in the robot class and the weapon code. In the robot class, the checks against state 0 become EState.Dead and the jet-mode check against 2 becomes ERoboJetBaseState.Transforming. The StateMachineIndex calls on bank left and bank right use the state machine enum. The Gun construction should probably also stop using States.Containers[5] and use the matching container enum. In the weapon code, SendStateMessage(0) becomes WeaponMessage.Shoot. Each of these also depends on the enum value matching the old literal, and I'll look at each definition.

A test should load a representative robot XML and check that each container lands in the right place. The robot and jet machines should fill, and each thruster, aileron and weapon reader should get the container it got before. A few cheap assertions that each enum member equals its old literal would also guard against someone reordering an enum later without noticing.